When a LandXML cross section contains points in "Slope Distance" form, the imported elevations are wrong. Each such point gets only the vertical rise of its own segment, measured from zero, when it should start from the point before it. Sections that mix plain offset/elevation points with slope-distance points end up with elevations near zero. Elevations should chain from the preceding point the same way offsets already do.

In CrossSectPntData, a point whose dataFormat is slope-distance converts coord1 from percent to an angle. Its offset is cos(angle)·coord2 plus a running _cumulativeOffset passed by ref. Its elevation is only sin(angle)·|coord2|, with nothing carried over. Plain points update _cumulativeOffset but leave elevation alone, so a slope point after "5 9.5" lands near 0 and not near 9.5. The fix mirrors the offset handling. I add a ref _cumulativeElevation parameter. The slope branch adds it in, and both branches store their resulting elevation back into it. The method that walks a surface's points starts it at 0 for each surface. Only that method builds CrossSectPntData in the lines I have, and I still need to check for other callers. Note the offset accumulator is passed into that method, but the elevation one stays local. I keep it that way, since how offset carries across surfaces is its own question.

The test extends the existing DesignCrossSectSurf case. After "5 9.5" it appends two slope-distance points, "-4 1.5" and "50 2", and the count rises from 3 to 5. It checks that point 3's X is 5 + 1.5·cos(atan 0.04) and its Y is 9.5 − 1.5·sin(atan 0.04). That pins both the base from the previous point and the percent-to-angle conversion. It also checks point 4's Y relative to point 3, which proves elevation chains across consecutive slope points, not just from the last plain point.